Importing parameters from the JSON data file can wipe out the existing parameter table. If the file deserializes to a null list, or any entry lacks Descripcion or Tipo, the import fails only after the current parameters have been deleted, leaving the table partly or fully empty. Also, after an error the busy indicator can stay on because IsRunning is never cleared. The import should refuse such files with a clear message and keep the current parameters untouched. Any failure should leave the screen usable again.

The import reads the file and deserializes it into a List<ParametroCadenaLista> before anything else happens, so malformed JSON already throws while the old data is intact. After that, though, it calls dataAccess.DeleteParametroCadenas() unconditionally. Only then does it loop over the list, calling ToUpper on item.Descripcion and item.Tipo. A file containing the literal null gives a null list, and a missing field gives a null string. Either way the failure comes after the delete, which is how the table ends up emptied. Separately, IsRunning = false sits only on the normal path. The catch block hides the loading dialog and shows the error but leaves IsRunning true.

I want the validation before the delete, not around each insert. A per-item null skip would still replace good data with a shortened set, and a try/catch after the delete cannot restore what was removed. So right after deserializing I check that the list is non-null and that no entry is null or has a null Descripcion or Tipo. If the check fails, I show "El archivo de datos para Parametros no contiene datos válidos" and return before deleting. The null-conditional on the entry covers a JSON array holding null elements. This is the same pattern I'm applying to the sibling sub-parameter, component and line imports, so the behaviour stays consistent. In the catch I also reset IsRunning.

Tests should cover a file containing null, an entry missing Tipo, and one missing Descripcion. Each must leave the existing parameters unchanged and show the message. A forced exception should end with IsRunning false.